Two problems today. First, if a group section button is hidden in the middle of the set, any checked section after it is never found, so the selection is lost. Second, pasting a copied column fills one row too many, or blanks it, because the clipboard text ends with a newline. Both should just work regardless of gaps or trailing newline.

The group lookup walks arbGrps from index 0 to its upper bound and stops at the first button whose Visible is false. That relies on visible sections being packed from the start with no gaps. When a hidden button sits before the checked one, asABNUMB and asGrpName are never set. I only want hidden buttons ignored, so I'll skip them and keep scanning instead of breaking. Checked handling is unchanged, and I'll fix the comment that documents the old limitation.

Both clipboard paste handlers split the text on '\n'. Text copied from a grid or spreadsheet usually ends in a newline, so Split leaves an empty last element, and that probably writes an empty value into the row after the real data. I'll strip one trailing "\n" before splitting, in both handlers, after the existing leading-tab trim in the second one. Stripping only one keeps an intentionally empty final line. A "\r" before the newline is not handled here. Tests should check that a checked section after a hidden button is found, and that a pasted column ending in a newline leaves the next row untouched.